In the Grupe window, clicking the Specificatii button on a group's row does nothing. For a top-level group it should open the kitchen notes that group offers (J23), so staff can see and manage them. Subgroups, whose codes contain a dot, should not react.

Today the Grupe menu item just hands a new Form_Grupe to DeschideFereastra. Nothing responds when the Column_Specificatii button is clicked in extendedDataGridView_Grupe. I want to hook the grid's CellClick in the menu handler, where DeschideDialog is available, before the form is shown. The handler ignores header clicks (RowIndex below zero) and clicks in any other column. It reads the row's DataRowView and skips any code that, once trimmed, contains a dot, since that marks a subgroup. Otherwise it opens Form_Specificatii with the group's cod and denumire. Wiring this inside Form_Grupe would probably be tidier, but the dialog helper lives here. I find the grid by name with Controls.Find, so a later rename would break this at run time.

The SPECIFICATII table also needs its ID, DENUMIRE and use columns defined in its constructor. The grid's columns are bound when the form is built, before any rows are read. A test should check three things: a top-level row opens the dialog with the right code and name, a dotted code opens nothing, and header clicks or clicks in other columns open nothing.